Clicking a button right after a scene loads hits it before the scene's Start methods have run. A press can reach buttons that Start would hide, such as the menu's objectives panel. Clicks should behave like a real press: refused until Start has run.

Right now the "click" command calls Click directly. Click finds the object, checks that it is shown and not covered by an overlay, invokes its onClick and logs any exception. Only after that does it call EngineHost.Frame. So after a LoadScene, the press lands before any Start has run. Any button that Start would deactivate still looks active. In the menu, ObjectivesPlay is hidden by Start, yet it accepts a press straight after the load.

I want the press itself to happen inside a frame, after Starts and before the frame ends. So the command wraps Click in an EngineHost.Frame call that takes an action. Click then no longer advances a frame itself. Whether Frame accepts an action, and when it runs it, still needs a look. Reordering inside Click to call Frame first would instead leave an extra frame's updates running before the press. A test should load scene 0, click ObjectivesPlay, and expect "no active button ObjectivesPlay". The normal PlayButton-then-ObjectivesPlay flow should still start the challenge.